Tidy two spots in the chat service. Logon stores the caller's callback channel through a temporary local that serves no purpose. The list of other online users is copied into a list only to be joined straight away. Behaviour must stay exactly the same.

Right now, logon takes the callback channel from OperationContext.Current and puts it in a local IChatCallback. That local is used once, to add the channel to Callbacks under clientId, and it does this after BroadcastUserState, so the newcomer does not get its own logon notice. The method that lists online users filters OnlineClients() by casting each value to IContextChannel and comparing its SessionId with the caller's. It selects the keys, calls ToList, and then passes the list to string.Join with a comma. The list is never used for anything else, and string.Join accepts an IEnumerable<string> directly. So the materialization and the local variable only add noise.

I inline both. The Add call stays after the broadcast, so the ordering comment still holds. The join still returns an empty string when nobody else is online. A test should pin the comma-joined result, check that the caller's own id is excluded, and check that an empty set gives an empty string.